When the recipe data is refreshed from the mineral reference database, the existing recipe tables get emptied before the copy starts. If the copy then fails, the user is left with no recipe data at all. The refresh should be all-or-nothing. The old rows should be replaced only when the whole copy succeeds. On any failure, including a failure while clearing, the previous recipe data should be left intact.

Right now CopyFromMineralReferenceDatabase calls ClearAllRecipeData on its own and then calls CopyIntoDestinationContext with InsertOnly. The clear happens outside the copy's transaction, so it is already final before CopyTables runs. With InsertOnly, a failed copy returns before Commit and rolls back, but it can only roll back the inserts, not the earlier delete. I want the delete inside the same transaction. Then a rollback on dispose restores the old rows too.

I'll add a private overload of CopyIntoDestinationContext that takes a clearFirst flag. The public signature, with its default InsertOption, keeps working and passes false, so other callers behave as before. Inside the transaction, when clearFirst is set, I run DeleteRecipeContents on the attach command and transaction first, and call CopyTables only if that succeeds. Short-circuiting means a failed delete skips the copy and goes down the same failure path. I probably shouldn't just reuse ClearAllRecipeData, since it takes the factory and likely opens its own connection. I need to check that DeleteRecipeContents uses the given transaction and covers the same tables as ClearAllRecipeData. ClearAllRecipeData stays public for anyone else who uses it.

A test should seed recipe rows, force CopyTables to fail, and confirm the rows are still there and the method returns false. It should also check that a successful copy replaces the rows without key collisions.